Two tests in this suite each hand-roll the same loop. They step the player loop in half-second frames and record whether a status effect ever appeared during that time. One loop checks poison after the blob's swings, and the other checks burning after the wound salve is used. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to express "did this condition ever hold over N seconds" so both tests read clearly.

Right now the blob test runs 12 iterations of PlayerLoop.Step(0.5f), OR-ing Poisoned() into a flag. The wound salve test does the same with 6 iterations and Burning(). Both are really asking whether the condition held after any half-second frame over a span of 6 and 3 seconds. Expressing that as a seconds-based duration with a predicate is clearer than bare iteration counts. I'll add a private static helper next to the existing Poisoned/Burning helpers. It takes a float duration and a Func<bool>, so the file needs the System using. The helper loops from t = 0 while t < seconds, adding 0.5 each time, which gives exactly 12 steps for 6 and 6 steps for 3. That preserves the current behaviour. The condition is still sampled after each step and never before the first one, as today.

The float accumulator is fine here because 0.5 is exactly representable, so there is no off-by-one drift at these durations. Durations that aren't multiples of 0.5 round up to a whole extra frame, which is acceptable for a test helper. The poison test keeps its local flag because it asserts on m_lastHit in between. The burning test can assert directly on the helper's result. No production code changes, so the tests themselves remain the check: the same assertions should still pass with the same timing.